The work query's org-type filtering is wrong. A province-level user's records are not scoped by province, because the code compares against an org-type name that no longer matches the current node types. Also, choosing a compliance value returns every record at or below that value instead of only records with that exact status. Scoping and the compliance filter both need to give correct results.

The controller picks a column, `selffilter`, from the caller's `orgtype`, and falls back to "orgid". The province branch compares `orgtype` with `OrgNodeType.Province.ToString()`. The other changed files now use the renamed members `Home`, `City`, `County`, `Town` and `Cooper`, and `Home` sits one level above `City` there (a `Home` parent selects `cityid`). So the top-level check should compare with `OrgNodeType.Home` and leave the following `City`/`cityid` branch as it is. I still need to confirm that the enum no longer defines `Province`. I should also check whether the later county and town branches in this method use the current names.

The compliance filter builds `iscompliance<=@iscompliance`. With that, picking a value such as "non-compliant" also pulls in lower values, which is not what a status filter means. I will change it to strict equality. When the parameter is empty, no condition is added, as before. A test should confirm that a `Home` org filters on `provid` and that the compliance filter returns only rows with the exact value.